The indicator store panel no longer builds. The error logging in its catch block calls the log message constructor with only the exception and the "Indicator Store" label, but that constructor now expects a third argument. We need the panel to compile again while still logging store failures to the chart log.

When an exception is thrown in the indicator store panel, the catch block adds a new Logs.LogMessage(ex, "Indicator Store") to StaticAccess.FileChartLogStorage. Other parts of this cleanup tidy up usings and aliases across the chart projects. As part of that work, LogMessage apparently now takes a third parameter, so this call no longer resolves. I will pass null for that argument. Nothing here has a meaningful value for it, and null probably matches what the old two-argument form did. Before relying on that, I still need to check how LogMessage handles a null third argument.

I am also adding a using for BRIRETO.Clients.WinForms.Classes.Global, which I expect the file needs once the surrounding types are rearranged. A test should confirm that a failure in the store still writes an entry tagged "Indicator Store" with the exception attached. It should also confirm that the null argument does not itself throw during logging.